When every goat reaches the goal, the level-end sequence fires again on every physics step until the next scene loads. This stacks up duplicate end-of-level coroutines. Completing a level should trigger the ending exactly once, so victory behaviour and scene loading happen a single time.

In FixedUpdate, GoatCompletion compares goatsAtGoal with numOfGoats. Whenever they are equal it calls StartCoroutine(StartLevelEnd()). Nothing stops the check from passing again on the next physics step, so a fresh coroutine starts every tick until the scene changes. Whatever StartLevelEnd does, such as showing gameVictory or loading LevelToLoad, probably runs many times over. The fix is a bool field, levelEnding. It is set to true before the coroutine starts, and the condition now also requires it to be false.

I could stop the coroutine with StopAllCoroutines or disable the component instead. Disabling would also cut off the code above the check, which zeroes PlayerC's velocity, so that behaviour might change. A latch is the smallest change. One edge case: if goatsAtGoal drops below the target again, the flag stays set, and the ending still proceeds. A test should pin down that StartLevelEnd runs exactly once across several FixedUpdate steps while the counts stay equal.